The reset PBX password screen breaks when Android destroys and recreates it, for example on rotation or another configuration change. The recreated screen finds no SIP detail to work with. It should survive recreation and keep working with the same SIP detail object.

Right now the screen takes blUserSipDetail from SharedObjects.SipDetail during setup. It then clears the shared slot right away and registers itself through AddResetPbxPasswordView. The comment there says this screen holds the only handle from then on. That is fine for a single lifetime. But when the system destroys the activity to recreate it, the new instance reads SharedObjects.SipDetail and gets null. The cast then yields null, and the call on blUserSipDetail probably throws.

The smallest fix is in OnDestroy. When IsFinishing is false, the destroy is for a recreation, so I hand blUserSipDetail back to SharedObjects.SipDetail. When the user really finishes the screen, the slot stays cleared. Clearing it on take still makes sense, so I keep that and reword the comment to match.

One open point: the old instance is still registered as a view on the detail object. I need to check whether AddResetPbxPasswordView replaces the view or adds to a list. A test should rotate the screen, confirm the new instance gets a non-null detail, and confirm the shared slot is null after the screen finishes normally.